Three calculations in the LID element give wrong results. In imperial units, the list of depth-storage values advances unevenly instead of by the intended rounded step, because the loop counter gets an extra metric-sized increment on top. The in-flood depth subtracts a value that is not the bed drop over the element's length (slope percent times length). And when the depth-discharge curve has more than 100 rows, the exported count disagrees with the number of pairs written, which misaligns the output. All three should produce consistent, correct values.

In the depth-storage loop, the imperial branch records Math.Round(a + 0.164M, 1). Then, after the if/else, a = Math.Round(a + 0.05M, 2) runs for both unit systems. The existing comment says that from a = 0 this records 0.2 and then a becomes 0.25. So the imperial branch probably already moves a to the rounded step, and the shared 0.05 increment pushes it further. That extra step is only right for metric. I will move the 0.05 assignment into the metric branch so each unit advances by the step it records. Then I will reword the comment so it says a becomes 0.2. I need to check that the imperial branch really does assign a; if it does not, the loop would never end. A test should cover an imperial depth and check that the recorded values rise by the expected rounded steps and that the loop terminates.

The in-flood area uses _depth[i] - ((SSlope * 100) / Length). If SSlope is a percentage, the drop along the element is (SSlope / 100) * Length. The current expression multiplies by 100 and divides by length, which gives the wrong units. I will correct the formula and keep the Math.Max(0, …) clamp and the zero-depth special case. A test should use a known slope, length and depth and check the inFlood value and the averaged area.

In the template export, the loop writes at most Math.Min(100, DepthCurve.Count) pairs, but the count field still gets the full DepthCurve.Count. I will cap the count the same way so the reader's count matches the pairs written. Dropping rows past 100 is left as it is. A test should use a 101-row curve and check that the count written is 100.